Water robots crash when every reachable faucet is dirty. They try to take the nearest faucet from an empty list and throw an exception. A robot in that spot should keep its bucket and go back to base to recharge, then carry on once a faucet is clean again.

In the search state the water robot builds a list of faucets, sorts it by room distance, and then reads dist[faucets[0].currentRoom] to decide between dropping the bucket and walking to a faucet. By this point dirty faucets have probably already been filtered out. If every faucet is dirty, the list is empty and indexing [0] throws. The fill-bucket state has the same fault, and its own comment says so. I'll guard on faucets.Count == 0 first and send the robot to FloombaStateBaseRecharge after the usual 0.5 second delay. It keeps holding the bucket, because dropping it here would leave it stranded with no faucet to fill it.

Fill-bucket gets the same guard. Its on-the-way faucet scan should also skip dirty faucets. A test needs one robot with an empty bucket and one with a full bucket, all faucets dirty. It should check for no exception, that both robots still hold their buckets and the first robot ends up home, and that the first robot fills its bucket once the porch sink is cleaned.